Accepting the print dialog with OK should send every page of the document to the printer, not just the first one. Nothing covers this today, so a regression where printing stops after page one would go unnoticed. The behaviour should be pinned down by an automated check.

The existing tests in this class drive the page-setup flow through a DialogDriver that finds the open Form and presses a button, then assert on the resulting settings. The real print path, Manager.ShowPrintDialog, has no coverage. If the document stops after its first PrintPage, nobody would find out until someone reads a printout. I want a test that confirms the document keeps printing past page one once the dialog is confirmed. The simplest observable is Manager.Document.CurrentPageNumber after the call returns. It should be at least 2 if more than one page went out. That assumes the default document has multiple pages, which I still need to check.

I reuse the DialogDriver pattern from the neighbouring tests. The callback returns false until a Form is open, then finds the Button whose Text is "OK" and clicks it. I pick it with LINQ's OfType and First, so the file needs the System.Linq import. The test depends on a real printer, such as a CUPS PDF printer. I assert PrinterInstalled(false) up front with a clear message, so a missing printer fails with an obvious reason instead of an odd dialog failure. No production code needs to change for this.